When a continuous save is set up with the option to skip numbering, the option is ignored. The code still searches for a free file number and, without overwrite, puts it in front as a fixed prefix. Skipping numbering should really skip both.

The ContinSave constructor that takes noNum calls InitProcess first and only then assigns noNumber. So inside InitProcess, noNumber still holds its earlier value, FindFileNum runs, and the argument has no effect. Swapping the two lines, so that noNumber is set before InitProcess, fixes the search itself. The first constructor's comment describes exactly this quirk, so it goes away. That constructor takes no noNum, so it does not change.

The order alone is not enough. The OverWrite == false block still turns num into a prefix such as "M42 3-". With no search run, num would be left at whatever it last held, probably 0 or a stale value. I therefore also require noNumber == false for that block. Putting the check there is simpler than adding a separate branch elsewhere.

Overwrite with noNumber then runs neither the search nor the prefix. Whatever else InitProcess does after this block, and how file names are built when numbering is skipped, still needs a look. A test should build a ContinSave with noNum true and OverWrite false, with numbered files already present. It should confirm that no number or prefix appears in modNum. It should also confirm that the default path still finds the next free number.